UpdateControlAndChildren builds a NumberFormatInfo with two decimal digits on every call, but nothing ever uses it. NumericTextBox values are already rounded to two decimals with Math.Round. Clean up this dead setup so the method is simpler and doesn't allocate on each recursive visit. Displayed values must not change.

Right now every call to UpdateControlAndChildren creates a NumberFormatInfo and sets NumberDecimalDigits to 2. Nothing passes it to ToString, so it does nothing. The NumericTextBox branch rounds the configuration value with Math.Round to two places and then calls plain ToString() on the result. That uses the current culture, not the unused nfi. The method probably recurses into children, so this wasted allocation probably happens for every control in the tree. Once the object is gone, nothing in the file needs System.Globalization, so that using can go too.

I could use nfi instead, for example with ToString("N", nfi). But that would change the output: it forces trailing zeros, it adds group separators, and it swaps the culture-specific separators for invariant defaults. The task says the display should stay the same, so I delete the dead code instead. I also fold the temporary `num` into the assignment. Behaviour is identical, so a test only needs to show that a tagged NumericTextBox still shows the value rounded to two decimals in the current culture's format.